When the diagram links an electrode stream of a different specific type, such as a filtered analog stream, to an instrument, GetDataInPort finds no port because the only in port of that stream type has another specific type. The lookup should find the in port of the stream type.

Today GetDataInPort with both a stream type and a specific type looks for an exact match on both. When there is none, it drops straight to GetInPortForAllTypes. An instrument whose only electrode in port was declared for raw data therefore returns null, or a catch-all port, when asked for a filtered electrode stream. The diagram links ports by stream type alone, so this is wrong. I mean to keep the exact match first and then fall back to the single-argument GetDataInPort(enStreamType). That overload probably already tries the first in port of the stream type and then the all-types port. Reusing it keeps the fallback order in one place instead of repeating it. I should check that it really ends in GetInPortForAllTypes, so that recorder ports are still found.

Callers that named a specific type while expecting the catch-all port may now land on a typed port first, so they need a look. Some instruments probably have to declare in ports whose stream type matches what they actually take. A test should show that a raw electrode in port is returned, as the same instance, for EnStreamType.Electrode with eFilteredAnalog. The existing recorder assertions should still pass.